The plateau-voltage validation in the protection-settings check keeps its three parsed values in locals with generic numbered names. The range checks and the strictly-decreasing ordering checks below them are hard to read and easy to get wrong when editing, because nothing in the name says the value is a plateau voltage already scaled by 10000. I would like the locals renamed so each one clearly says which plateau voltage it holds. Validation must behave exactly as it does now: the same error messages, with the same indices, raised under the same conditions.

Right now the method reads each of platVolt1, platVolt2 and platVolt3 from _wholePrt, but only when the string is not blank. It parses the string with double.TryParse into dValue1, dValue2 or dValue3, then divides by 10000. If the absolute value is greater than nVoltRange, it adds a platVoltLargeThanRange error carrying the index. After that come three pairwise checks: 1 against 2, 1 against 3, and 2 against 3. Each pair is checked only when both strings are set, and it adds a platVoltLargeThan error when the first value is less than or equal to the second. That is how the "strictly decrease" rule in the comment is enforced.

The problem is only readability. Names like dValue1 say nothing about what is stored. In the ordering checks, a reader has to look back up to the parse blocks to confirm that dValue2 really is the scaled plateau voltage 2 and not some other value from this long method. I plan to rename the three locals to dPlatVolt1, dPlatVolt2 and dPlatVolt3. That matches the platVolt1..3 fields they come from, so each comparison reads as what it means.

The three copied blocks invite a bigger refactor, such as a helper that parses, scales and range-checks one value, or a loop over an array of the three fields. I am not doing that here. A pure rename is easy to review line by line and cannot change behaviour. A structural rewrite would also touch the error indices and the "both values set" conditions, and both of those are easy to break without noticing. That can come later as its own change if it is wanted.

I need to be careful that the rename is complete and consistent. The parse target, the division, the Math.Abs range check, and all six uses in the three ordering conditions must use the new names. The blank-string guards on _wholePrt.platVolt1..3 stay as they are, and so do the resource strings and the index arguments. The comparisons must stay exactly <= so that equal voltages are still flagged. Whatever TryParse leaves in the variable for an entry it cannot parse, the same value ends up in the renamed variable, so that path does not change. Since these are locals, nothing outside the method depends on the names. I still need to search the rest of the method for any later use of dValue1..3 that would need the same rename, and make sure no other local already uses the new names.

Nothing else has to change. The resources, the StepErr construction and the _listCheckErr handling all stay the same.

Existing tests for this validation should pass without edits. If coverage is thin, tests should pin down the following. Each value above nVoltRange after scaling produces the range error with index 1, 2 or 3. Equal adjacent values produce the ordering error for that pair. A blank middle value skips the checks involving 2 but still compares 1 against 3. Blank values produce no errors at all.